The text settings store has three problems. If every entry is removed from the application, default or user table and the settings are saved, the file on disk keeps its old entries, so they come back on the next load. When a stored setting's name differs only in letter case from a known setting, the lookup that decides whether it is already present misses it. And if loading hits a bad line, the file can stay open and locked. Saving an emptied table should empty its file, name matching should ignore case, and a failed load should release the file.

Right now `Save` writes a table only when it is non-null and its `Count` is above zero. The comment says so: an empty table is not written, so its file keeps what it held before. That made sense for one case, calling `Save` before anything is loaded, when the paths have no file yet. But it also covers a table that the user emptied on purpose. The old file stays on disk, and the next load brings back every entry that was removed. Load reads the file, so the file has to show what the table holds.

I want to keep the first case and fix the second, so each table is written when it has entries or when its file already exists. Save before Load still writes nothing, because no file exists at those paths. An emptied table that came from a file writes over that file and leaves it empty. I thought about always writing non-null tables, but that would create empty files on a first save that never loaded anything. For the user table, the per-user folder is created only if it is missing. A user file that already exists means its folder is there, so the new condition adds no new case for that step. The class in the other namespace that mirrors this one gets the same condition and a matching comment, so both act the same way.

The merge loop sets `Found` by comparing `Setting.Name` with `Settings.Keys[i]` using plain `Equals`, which is ordinal and case-sensitive. The collection probably looks up keys without regard to case, so a stored "Port" and a known "port" are one key to the collection but two names to this loop. When `Found` stays false, the code goes on as if the name were new. It probably adds a second value or replaces the stored one, which breaks the rule that stored values win. Comparing with `StringComparison.InvariantCultureIgnoreCase` makes this check agree with the collection. The other class's loop needs the same change.

In the loader, the `StreamReader` is closed only after the read loop finishes normally. `Enum.Parse` throws on a type field that is not a known name. A line with too few fields makes the `TmpArray` indexing throw, and `Settings.Add` throws on a duplicate key. In each of these cases the reader is never closed and the file stays locked until the finalizer runs, which can block a later `Save` to the same path. Wrapping the reader in `using` releases the file on every path. The existing `Close` call can stay inside the block, since closing the reader twice does no harm. Parsing behaviour does not change: empty lines are still skipped and a bad line still throws.

Tests should cover four things. Load a file with entries, clear the table, save, reload, and expect an empty table and an empty file. Call `Save` before `Load` and check that no file is created. Store a name that differs only in case from a known setting, then check that the stored value survives the merge. Load a file with an invalid type field, expect the exception, and then check that the file can be opened for writing straight away.